In the meter configuration routine, the local variable that holds a meter's physical address from the "FizikselAdres" column is called sIPNo, and a separate variable named ip already holds the real IP from "IPno". The baud-rate variable also carries an "s" string prefix even though it is an int. These misleading names make it easy to pass the wrong value to KonfigurasyonYap for ETH, GPRS or serial meters. I want the names to match what the variables actually hold, with behaviour exactly as it is now.

The routine reads a meter row and collects its connection settings. It reads ip from "IPno" and ethport from "PortNo". It reads sComPort from "ComPort", and it reads a baud rate from "BaslangicBaudHizi", falling back to -1 when that is DBNull. It reads the value of "FizikselAdres" into a variable called sIPNo, falling back to an empty string. It then branches on haberlesmeSekli. For "ETH" and "GPRS", compared case-insensitively, it passes an object array to KonfigurasyonYap that begins with ip, ethport and then sIPNo. Any other value is treated as serial: optical by default, or RS if the string contains "RS". That path passes sComPort, sIPNo and the baud rate.

The trouble is the naming. sIPNo sits right next to ip, and it suggests an IP number when it really holds the physical address. Someone reading the ETH array sees ip followed by sIPNo and could fairly assume the same value is passed twice, or swap them by mistake. The baud variable, sBaslangicBaudHizi, has a string-style prefix but is declared int and filled with int.Parse. Both names work against the reader.

I will rename sIPNo to sFizikselAdres. That matches the column it comes from and keeps the "s" prefix that sComPort uses for strings. I will rename sBaslangicBaudHizi to baslangicBaudHizi, with no prefix, like hizKarsilastirmaZamani and the other ints nearby. I considered also renaming ip to make the contrast sharper. But ip is honestly named and correct, so changing it only widens the edit without clearing anything up. I also leave the array layouts alone. KonfigurasyonYap probably unpacks them by position, so order and types must stay exactly the same.

Every use of the two variables is in this block: the declarations, the DBNull checks, and the three KonfigurasyonYap calls. Each use has to be renamed, or the code will not compile. A compile error is the main risk, and the compiler will catch any missed use. The fallback values stay as they are: an empty string for a missing address and -1 for a missing baud rate. The values in each array keep their position: the address stays third in the ETH and GPRS arrays and second in the serial one, and the baud rate stays third in the serial one. Nothing outside this method should refer to these locals, since they are declared inside it.

Edge cases do not change. A DBNull physical address still becomes "". A DBNull baud rate still becomes -1, and a non-numeric value still makes int.Parse throw as it does today. The haberlesmeTipi variable, which only the serial branch uses, is outside the scope of this rename.

A test, if someone adds one, should check that KonfigurasyonYap receives the same arrays as before for each communication type. That means the physical-address string in the same slot, next to but separate from ip, and the -1 baud fallback when the column is null. A manual run against an ETH meter and a serial meter would confirm that nothing changes at runtime.